When the player respawns after falling off a level whose playerstart is rotated or offset, they reappear in the wrong place instead of back at the start point. The camera's return-to-home easing also behaves backwards: it snaps almost instantly at high frame rates and crawls at low ones. Respawn should use the start point, and the easing should be smooth at any frame rate.

In the reset path, `pa` comes from `player.GetComponent<PlayerAnimator>()`, so it shares the player's transform. The code sets `pa.transform.localPosition = playerHomePos` and then overwrites it with `player.transform.position = playerHomePos`. That treats a local offset as a world coordinate. It only works when the parent is at the origin and unrotated, so a rotated playerstart puts the player somewhere unrelated. Assigning `localPosition` on the player fixes it. The two assignments then do the same thing, and the first one is probably redundant, but it does no harm. A test should rotate a level's playerstart by a quarter turn, let the game run, drop the player far below to force a respawn, and then check that the animator is enabled and the player's x matches the rotated local spot.

For the camera, `num = Mathf.Pow(0.1f, 30 * Time.deltaTime)` is the fraction of the gap that remains after a frame, not the fraction that gets closed. The current blend weights the current position by `1 - num`, which inverts the frame-rate independence. I'll swap the weights for both position and `orthographicSize` and fix the comment to match. The `num < 1` guard still skips the blend when `deltaTime` is zero.